Reports cannot move between tenants whose ids differ. Their definitions hold raw data source and field ids. These need to become portable unique names and be resolved again on import. The report-conversion code has to read field and data source details from this field model under the names it expects.

This model already has an `Id`, the query source id, name and category name, and trimmed connection and alias properties. It has no `FieldId`, `DatabaseName`, `QuerySource` object or `ComputedColumn`. The new id-to-unique-name adaptor builds names from a report param index, a category index, the data source and the field. It and its reverse counterpart probably read these members by those names, as relationships do. I add them as thin views over existing state rather than new stored data. `FieldId` reads and writes `Id`. `DatabaseName` returns `QuerySourceCategoryName`. `QuerySource` builds a fresh object from `QuerySourceId` and `QuerySourceName` on each read.

The alternative is to rename the existing properties or change every adaptor call site to the current names. That would break other callers, and keeping an alias avoids two ids drifting apart. `ComputedColumn` is the only real new state. I default it to an empty instance so callers can read `ColumnSource` without a null check. Tests should pin down three things. Setting `FieldId` changes `Id`. `DatabaseName` tracks the category name. `QuerySource` reflects the current id and name. A whitespace-padded category name still needs a look for whether trimming carries through.